The town building info code decides whether a special-site buff applies by comparing the site's group type against a bare cast of 99. That number says nothing about meaning and breaks silently if the enum changes. The "no special site group" check should use the named enum member, with comments updated to match, and behaviour unchanged.

Right now the stat calculation tests `_parent.SpecialSiteGroupType != (TownBuildingGroupType)99` before checking that the site's group equals `buildingData.GroupType`. The cast hides intent: a reader has to know that 99 is the sentinel for "no special site group". The enum already has an `Error` member, and I'm replacing the cast with `TownBuildingGroupType.Error`. That is only equivalent if `Error` really has the value 99, so I still need to check the enum declaration before I rely on it. If it doesn't, this quietly changes when site buffs apply.

I'm not adding a new constant or helper, because the enum member already names the state. The comment above the condition needs rewording, and so does the later comment in the construct-dialog effect code that refers to "99". That effect check itself stays as it is: it still has no sentinel test and still treats an adviser buff group as enough to show the effect. A test should pin down that a site whose group is `Error` gives no product-time or proceeds buff. It should also check that a matching non-Error group still applies the buff.